The decode-data plottable has three rendering faults. When a callout is pushed below the box and would then overrun the bottom of the plot area, it stays below the box but its pointer is drawn as if it sat above, so the arrow points the wrong way. When there is no data to draw, the clipping region set during rendering stays on the graphics object and can cut off plottables drawn afterwards. Each render also creates fonts, pens, brushes and a string format that are never disposed, leaking GDI handles over many redraws. All three should be fixed.

The callout routine builds a font 4 points larger than the box text, measures the string, and pads the rectangle by 20 px wide and 10 px high. It then moves the rectangle to stay inside _ClipRectangle. In the last adjustment, where strrec.Bottom would pass _ClipRectangle.Bottom - 10, the code sets strrec.Y to decodeData.Rectangle.Bottom + 10, which keeps the callout below the box, but it also sets isFixed back to true. Going by the comment, isFixed true means the pointer is built as if the callout were above the box. So the geometry says "below" and the pointer says "above", and the triangle ends up on the wrong edge, pointing away from the box.

The fix is to set isFixed to false in that branch, so the pointer goes on the callout's top edge, facing the box above it. I am not adding a new state or moving the callout somewhere else. The rectangle already stays below the box, and only the flag needs to match that. The comment has to say the same thing. One edge case remains: a callout tall enough to overrun even in this position will still be clipped. I leave that as it is, but the pointer direction should at least match where the callout is placed.

In the render path, DrawNoData is followed by an early return. The normal path probably resets the clip somewhere later in the method, and that needs a look, but the early return skips it. Whatever clip was set earlier in the method then stays on the shared Graphics and affects whatever draws next. Calling graphics.ResetClip() before that return fixes it. I should also check whether any other return in the method leaves early with the clip still set.

For resources, the callout font, the background brush, the border pen, the text brush and the StringFormat are all created inline and never disposed. In the line-drawing loop, a new Pen(LineColor, LineWidth) is created for every segment, plus one more for the trailing segment up to dims.XMax. I will use `using var` declarations and build one linePen before the foreach, then reuse it for both the in-loop DrawLine and the final DrawLine. The pen's settings do not change inside the loop, so sharing one instance gives the same output. The border pen is created only inside the BorderWidth / BorderColor check, so it is still skipped when there is no border.

For tests, I want to render a decode item near the bottom-right corner so that both the right-edge and bottom-edge adjustments happen. Then I assert that the pointer vertices sit above strrec.Top, between the callout and the box. A second test renders a plottable with no data into a Graphics, then checks that graphics.Clip.IsInfinite(graphics) (or the clip bounds) is restored afterwards. The disposal work can be covered by rendering many times in a loop without error, though a strict handle-count assertion is probably too brittle.